Window titles in the built scenes are plain text holding the window's name. They stay in English when the player switches to Arabic, even where the term table has a matching entry such as PLAY, SETTINGS or STORE. The Language and Sound sections in Settings have no heading at all. Titles should follow the selected language wherever a term exists.

Separately, the pages nested inside the account window (Guest, FacebookName) need a way to be built hidden. A page nested in another window would not get the first frame in which a window hides itself.

Today the window builder calls Panel and then adds a Text child named name+"Title" whose content is just the name. No Localize component is attached, so the title never changes when the language changes. The store builds its own panel and writes a "StoreTitle" text in the same unlocalized way. The Language and Sound toggle groups in Settings get no title.

I'll move title creation into one helper that every title goes through. It makes the text exactly as before. When the name appears in a small mapping from window names to terms, it also attaches an I2 Localize component with that term. Both MainMenu and NewAccount map to terms ("TRIX" and "PROFILE"), which is why a mapping is needed and the name alone can't be the term. Names with no entry keep their plain text, so titles that lack a term don't break. The store and the two toggle groups can then call the helper instead of building their own text. Since the store entries are also moving to bare terms like "BOUGHT", the term names here are bare too and don't use the "STORE/" prefix.

I'm also adding an active parameter to the window builder, defaulting to true and passed through to Panel. Top-level windows are built active and hide after their first frame unless they are opened, but a page nested in a window that is itself being built would not get that frame. So Guest and FacebookName should be built with active false. The unused BitStrap import goes.

A test should check three things: a mapped title such as Settings carries a Localize with the right term, an unmapped name like Guest has plain text only, and pages built with false start inactive.